The test harness can only open the form and press keys, so the tests cannot reach anything beyond the main menu. We need tests that click through the menu pictures (Start, Options, Exit, User Guide) the way a mouse would. We also need a test that logs Teacher on, runs a chosen activity once and checks the counts it leaves behind. Without this, load, logon and play behaviour go untested.

The harness module today has helpers to pump messages and a Press that raises OnKeyDown on a form through reflection, but nothing that clicks. The menu pictures react to their Click event, and PerformClick exists on buttons, not on picture boxes. So I will add a ClickOn that invokes the protected OnClick through reflection, the same way Press reaches OnKeyDown, and then calls Application.DoEvents so that whatever the click shows gets processed. Sending real mouse input would depend on the screen and on focus, so I am not doing that.

Playing a toy is harder. ButtonStartActivities.PerformClick probably does not return until the activities finish, and they wait for switch presses. A timer ticking every 100 ms while that click runs can raise OnMouseDown and OnMouseUp on the form, assuming the activity loop pumps messages. The helper clicks PicStart, sets ListLogon to "Teacher", sets Settings.setKillCycles to 1 for the quickest run, and checks only the given indices among the twelve CheckActivity items. It sets startActivity from Activity(activities(0)), chooses RadioMenuNoLoop so the run ends, and turns the feeder off once PerformClick returns. The form is kept in a field for the tick handler. The first test should pin down loading dock (index 6): 5 good presses, 1 toy, and the logon frame visible again at the end.